The report designer surface draws cross-band boxes with its own bounds calculation, separate from the frame's cross-band bounds logic. The two can drift apart, so the drawn outline may not match where the control is hit-tested or selected. Hit-testing for selection items also repeats a screen-to-view-info lookup for every selection item on each mouse query, which is wasteful. The wanted outcome is that cross-band boxes render from the same bounds the frame reports, and that mouse targeting stays correct with less repeated work.

Right now DrawCrossBandControls looks up the start and end BandViewInfo for each cross-band control itself. It skips the control if either is missing. It then builds the box rectangle by hand from ControlToClient of the start and end points, plus the control's WidthF scaled through ZoomService. That duplicates what the frame's GetCrossBandClientBounds probably already computes. Any difference between the two means the drawn rectangle can disagree with the bounds used elsewhere. I want drawing to ask the frame for GetControlClientBounds(control). It should skip the control when that returns RectangleF.Empty, and draw the box from that rectangle. Lines still need their two endpoints, so for those I keep calling ControlToClient on StartPointF/EndPointF directly.

For that to work, the frame's GetControlClientBounds has to route cross-band controls to GetCrossBandClientBounds before it checks viewInfo for null. Today the single-argument overload does this. The two-argument overload only reaches the cross-band branch after returning Empty for a null viewInfo, so a caller passing a null view info could get Empty wrongly. Moving the check to the top of the two-argument overload fixes both paths. I also need to check that GetCrossBandClientBounds returns Empty when the start or end band has no view info, because my skip condition relies on that. That replaces the explicit null checks I'm dropping.

Separately, in the mouse-target lookup, the nearest view info comes from a fixed point, so it does not change per item. I hoist it out of the loop. A test should check that a cross-band box is drawn at the same rectangle GetControlClientBounds returns. It should also check that controls whose bands are missing are skipped, and that selection hit-testing still returns the same target and view info.